When UseClientLocale is on, the browser's first Accept-Language entry can carry a quality suffix such as ";q=0.8" or name an unknown culture. The control then fails while building the culture. It should use the language tag when one is valid, and otherwise fall back to the default culture.

GetCurrentCulture currently passes UserLanguages[0] straight to CultureInfo.CreateSpecificCulture. Browsers often send entries with a quality weight like "en-US;q=0.9", and the raw string is not a culture name. Clients can also send tags the runtime does not know. In both cases CreateSpecificCulture throws ArgumentException (or a derived exception). The exception is not caught, so it escapes culture resolution and probably breaks the request. I'll cut the entry at the first ';', trim the whitespace, and pass only the tag. I'll wrap the call in a catch for ArgumentException. When it fails, control falls through to base.GetCurrentCulture(), the same path already taken when there is no request or no languages.

I only try the first entry rather than walking the list. That keeps the current behaviour of honouring the top preference and adds no ordering logic. The cases to handle are an empty tag (from ";q=1" or whitespace), an unsupported tag, and a plain tag with no ';', which must behave as before. Tests should pin down that "de-DE;q=0.8" gives de-DE, that an invalid tag gives the base culture, and that a plain "fr-FR" gives fr-FR.